Two problems show up in result-visibility and result-selection handling. First, a visibility spec cannot use ranges after the slash: an entry such as '3-13' makes parsing fail, so users have to list every index by hand. Ranges should be accepted alongside single integers. Second, when no new result selection is passed in, the previously stored selection is dropped. It should be reused, and error messages should report the selection actually in use.

In the visibility parsing, each part after the element name goes through Int32.Parse. A range like '3-13' therefore throws instead of expanding. My fix is to split each part on '-', parse the first and last pieces, and expand with Enumerable.Range(lo, hi - lo + 1) inside a SelectMany. A plain integer still works unchanged, because with one piece lo equals hi and it yields a single value. I take the last piece rather than index 1 so a lone integer needs no special case. There are edge cases to keep in mind. A reversed range like '13-3' gives a negative count, and Enumerable.Range throws on that. A negative number would also split strangely. Both still end in an exception rather than silent misbehaviour.

In the selection code, the factory receives resultSelection, which is null when the caller gives nothing, even though StateSelection holds the earlier value. I pass StateSelection instead. That assumes StateSelection has already been updated from a non-null resultSelection earlier in the method, and that still needs a look. The exception message should name StateSelection too. Tests should cover '/3-5' expanding to 3,4,5, mixed single and range parts, and a null resultSelection reusing the prior selection.